Across the InfoStore internals and the CORBA helper classes, many members put a value into a throwaway local and return that local on the next line. The pattern adds noise, makes simple accessors look busier than they are, and gets in the way of reviews. Returns should be written directly, and every method must keep the same behaviour, result and return type.

In this class, several members follow the same two-step shape. NewInfoObjects casts newInfos to IInfoObjects into a local named objects and returns it. NewPropertyCollection stores a new SDKPropertyBag in propertyBag. Query holds the queryHelper result in objs. newInfoObjects assigns a new InfoObjects to infos. newID copies ids[0] into id. None of these locals is read again or changes anything. I will fold each one into its return statement. I am keeping the explicit cast in NewInfoObjects, because newInfos is typed as IPersistInfoObjects and the method returns IInfoObjects. The initialize call stays before the return, so the order of side effects is the same. In newID I am keeping the ids array local, because it is indexed; only the element temporary goes.

I am not restructuring anything else here, such as inlining newIDs(1)[0], because the goal is only to drop the redundant temporaries. The same cleanup is being made in the schedulable-object property getters and the CORBA helper type(), id() and read() methods, so those files change alongside this one. Behaviour is identical, and the compiler likely produces equivalent IL. Existing tests for Query, newID and collection creation are what pin this down: they should pass unchanged, returning the same object types and values as before.